Restore and the cleanup pass of a backup do not work on individual files. "Compare restore" and "Start restore" should report deleted and changed files correctly, with three items, one missing from the source and one newer. Restore should copy them back from the backup and leave identical files untouched. A normal backup should also delete backup files whose source no longer exists, unless Migratory is on. At the moment these loops do not act on the right files, so a restore brings nothing back and stale files stay in the backup.

In both the cleanup loop ("Scanning and cleaning up...") and the restore loop ("Scanning and restoring..."), `src` starts as `SourcePath` and not as the current `filePath`. Every iteration therefore works from the root folder and never from the file being scanned. The bookkeeping around `tmp_last_file` is also wrong. It starts as `filePath`. If it begins with a backslash it is replaced with `src.Substring(1)`, which is the source root. If it contains a colon it becomes `DestPath.Substring(SourcePath.IndexOf(":") + 1)`, which indexes one string by a position found in another. That only works when both paths happen to put the colon in the same place.

My fix sets `src` to `filePath`, so the existing backslash and colon handling on `src` applies to the actual file. `tmp_last_file` should start from `DestPath`, and both normalisations should work on that string: strip the leading backslash from itself and find the colon in `DestPath`. I make the same change in both loops because they were written from the same template. I am not rewriting the path handling more broadly. The code further down probably relies on `tmp_last_file` being the destination root without its drive or leading separator, and that downstream use still needs a look to confirm it.

Edge cases are UNC-style paths that start with a backslash, and source and destination roots whose drive parts differ in length. Tests should check the restore counts (`total_items` 3, `total_missingsrc` 1, `total_newer` 1) and that compare leaves the files untouched. After restore, the deleted and changed files should hold their backup contents, the equal file should keep its timestamp, and `total_updated` should be 2. For backup, a stale folder should survive while Migratory is on and be gone once it is off, with `total_removed` at 1.